The serialized Louth id block can contradict itself. The count byte comes from NbIdLouth, but every element of the LouthIDs array gets written. If the array holds more entries than the count, readers that trust the count misparse everything after it. The output should contain exactly as many id fields as the count byte says.

Today ToByte writes (byte)m_NbIdLouth as the first byte. Then, whenever m_LouthIDs is non-null and non-empty, it loops over the whole array and emits one ClipLouthIdSize-byte field per element. So the number of fields follows the array length, not the count byte. When the array is longer than NbIdLouth, extra fields follow that a parser driven by the count will not expect. I want the count byte to be authoritative, so I'll limit the loop to the first (byte)m_NbIdLouth elements with Take. I'm using the same byte cast that is already written, so the header and the fields agree even if the count overflows a byte. I'll update the layout comment to say "per counted id".

If the array is shorter than the count, Take simply stops early. Fewer fields than the count are still written in that case; this change doesn't address it. Take needs System.Linq, and I still need to check that the file imports it. A test should pin down the byte length: 1 + min(count, length) × ClipLouthIdSize. It should also confirm that an array longer than NbIdLouth emits only the counted ids.